When someone picks a photo whose file name matches an earlier cached copy, and the new image is smaller, the cached file keeps trailing bytes from the old image. The result is a corrupted file that is later uploaded. Each cached copy should contain exactly the picked image's bytes.

Both photo-picking paths copy the picked file into FileSystem.CacheDirectory under mediaFile.FileName. They open the destination with File.OpenWrite. That call opens an existing file without truncating it. When a same-named copy is already there and the new source is shorter, CopyToAsync overwrites only the start, and the old tail stays behind. The comment in the first path already admits this. The second path feeds the upload, so a corrupted file would be sent.

The smallest fix is to open the destination with File.Create, which creates or truncates. I could instead delete the file first or use a new FileStream with FileMode.Create, but File.Create is the same one-liner and fits the existing using pattern. I will drop the truncation sentence from the comment. The name collision itself stays: two entries still point at one file. A test should write a large image and then a smaller one with the same name, and check that the cached file's length and bytes match the second source exactly.